The security product status check reports every detected product as "Enabled", including products that are installed but switched off. The report should show "Enabled" only when the product is actually on, and "Disabled" otherwise. Users depend on this status to see whether protection is really running.

Today `DecodeState` parses the ProductState text into an int and converts it to a binary string. `ToBinary` left-pads that string to 24 digits, and `DecodeState` reverses it so that string index i is bit i from the least significant end. It then tests index 18. Bit 18 (2^18) is probably part of the provider or type field, not the on/off flag, so it is set for a product whether it is running or not. The on/off flag is bit 12 (0x1000). The documented example, 266240 = 2^18 + 4096, only happens to come out right because both bits are set in it.

The fix is to test bit 12 and leave the padding-and-reversal approach alone. The 24-digit padding still guarantees that index 12 exists, and longer strings still map correctly after the reversal. Text that won't parse still leaves c at 0, which gives "Disabled". The doc comment and the comment in `ToBinary` both refer to bit 18, so they need updating too. Tests should pin down these cases:

- 266240 gives "Enabled".
- 262144 (bit 18 alone) gives "Disabled".
- 4096 gives "Enabled".
- Non-numeric text gives "Disabled".